The Statistics class carries noisy syntax: print calls are written as fully qualified MonoBehaviour.print with doubled parentheses, and a cast is wrapped in extra parentheses. This makes the code harder to read. Please tidy it into idiomatic C#. Behaviour must stay exactly the same.

In getPercents, the logging is written as MonoBehaviour.print with the argument wrapped in an extra pair of parentheses. Statistics derives from MonoBehaviour, so a plain print call resolves to the same inherited static method, and the inner parentheses do nothing. In getResult, the cast of Relationship.I._time to int sits inside redundant outer parentheses. Neither form is a bug. It is only clutter, and it makes these methods read worse than the rest of the code.

I keep the cleanup to purely syntactic edits, so the emitted strings and the int truncation of _time come out identical. I leave the real logic alone, including the division by totalScore, which can yield infinity or NaN, and the bestScore and bestTime handling. Changing that logic would go beyond a readability pass. No new test is needed beyond confirming that the project still compiles and that getPercents and getResult return the same values as before.